Faults carried over from an older local store need their explanatory texts filled in during migration. Today that can only happen in a way that stamps each fault as freshly changed, so migrated faults look modified and get re-synced. Shared code also needs to reach this store helper.

The repository helper already serves shared code with lookups such as GetChecklistByName. IRealmFault exposes UpdateFaultTranslations, which probably stamps LastModifiedDate and clears IsSynced. Migration code using it would mark every carried-over fault as changed. RealmFault already has no-stamp variants for count, silenced and blocked, and it will gain one for translations. I won't put that on IRealmFault, because the fault contract should stay about normal edits. Instead, IRepositoryHelper gets a helper method that casts the fault to RealmFault and delegates. The helper also needs registering through an assembly Dependency attribute so shared code can resolve it. I still need to check that the using for that attribute is in place.

The cast is an edge case. A fault that is not a RealmFault gives null, and the call throws. In practice only Realm faults exist, but it's worth keeping in mind. A test should pin down that after the call the texts and the ids (fault type, failure type, action, short, long) and IsTranslationComplete are updated. It should also check that LastModifiedDate and IsSynced keep their earlier values.